The transfer page test only checks that a search sends the default midfield skill value. It never touches the page's filters: the position toggle, the minimum-age picker or the maximum-price picker. We want the test to exercise those filters and confirm that the search request carries exactly the chosen criteria, so regressions in the filter UI get caught.

Today the transfer flow test opens the transfer page, taps buttonSearch, runs 60 frames, and checks the last transfer/get-transfer-list request only for mid_skill set to "42". That pins a default and nothing else. A broken filter control, or a field that is dropped or mislabelled, would pass unnoticed.

I'll drive the filters the way a user does before searching. I tap ToggleAttack, then open buttonMinAge and check the age list renders 17, 18 and 19 as consecutive entries before picking Age21. Then I open buttonMaxPrice, pick Price2, and check the screen shows "10,000,000". After the search I read the request fields into a dictionary once and assert att_skill is "30" and that mid_skill is no longer present. That absence check matters because switching position should replace the skill key, not add a second one. I also assert min_age is "21" and max_price is the unformatted "10000000". The existing result assertions for Jorin Vale and the price sprite stay as they are.